Each device reader in GetData saves its inventory report through a differently named routine. This file uses UpdateData, and others use WritePLSData, GravaDados, Grava03 and SendMobileWebRequest, even though every one takes the same fifteen arguments in the same order. The save step should have one clear, consistently named entry point across all readers. That makes the persistence path easier to find, follow and maintain.

In this file, both HP ink readers call WriteXMLData and then UpdateData. They pass device name, serial, timestamp, model, the readings, decoded text, three further slots (empty strings in the first call; trayName and two empty strings in the second), host, another reading, reportKey and reportSource. The sibling reader files do the same with WritePLSData, GravaDados, Grava03 and SendMobileWebRequest. Their call shapes match. The differences are in naming only, and one name, SendMobileWebRequest, suggests something it probably isn't doing. I'm going to route every reader through a single SaveInventoryReport. I'll keep the argument list and order exactly as they are, so nothing about what gets saved changes, including the comma-to-"#" replacement some callers do before the call.

I could rename each old routine in place, but that would still leave five names for one operation. Collapsing them into one is the point. The surrounding Try/Catch blocks stay as they are, so a failure in the first call still adds the error log entries and a failure in the second still goes to _logger.TraceLog. I still need to check that the old routines really do the same thing before I merge or remove them, and to search the project for any remaining callers. A test should confirm that a reader saves the same fields, in the same positions, as it did before.